The meter verification report screen fails when no Report is loaded, or when the report has no sensor serial number. Today it dereferences the report's serial number unconditionally. It should fall back gracefully instead of throwing, so the sensor section still renders.

Right now the fallback sensor serial number is read with MeterVerificationContext.Report.SensorSerialNumber.Trim(). That throws if Report is null or if SensorSerialNumber is null. The code further down already guards the header text with a check that Report is not null. The existing comment there even notes that the earlier line has already dereferenced Report without checking it. So the later guard is pointless as long as the early read can crash. I'll make the early read null-tolerant. It yields null when Report is missing, and uses a null-conditional Trim for a missing serial number. Then I'll drop the now-stale half of that comment. A null fallback is fine because the run's datalog value replaces it when present.

The SciChart Common.Extensions using looks unneeded in this file, so I'll remove it. I should confirm nothing here uses its extension methods. In the other file, the report lookup is changing so that Last() picks the latest DateTime within the highest run. That change doesn't affect this one. Tests should render the sensor section with a null Report and with a null SensorSerialNumber, and neither case should throw.